Scripting objects over a shared server connection has two problems. If creating a credential fails while its SQL is only being captured, the connection stays in capture mode. Every object scripted afterwards on that connection is then handled wrongly. The connection should always go back to its previous execution mode, whether the credential step succeeds or throws.

The banner-comment cleanup also damages headers that are already correct. A properly closed " ******/" comes out with a doubled slash. Only banners that are actually missing their closing slash should be changed.

For credentials, the code switches server.ConnectionContext.SqlExecutionModes to CaptureSql and calls credential.Create(). It keeps the last captured statement, or an empty line if nothing was captured, and only then sets the mode back to newExecMode. If Create throws, the restore never runs, and the shared connection stays in capture mode for whatever is scripted next. The fix is to put the Create call and the collection of captured lines in a try block and move the restore into a finally block. That way the mode is reset on both paths. The exception still propagates as it does today, and I am not swallowing it. Catching and logging here would hide a real scripting failure. The encryptedObj flag and the code that follows stay as they are, after the finally block. Because scriptLines is now assigned inside the try, I need to check that the compiler's definite-assignment rules are still satisfied where it is used later. If Create throws, that later code is never reached anyway.

In the banner cleanup, Replace(" ******", " ******/") matches every occurrence of " ******", including the start of an already correct " ******/". That turns a correct closing into " ******//". Several of the neighbouring Replace calls appear to replace a string with itself, and it is unclear what they are for. I am leaving them alone. I am anchoring the fix to the line end by matching " ******\n" and writing " ******/\n", so only unterminated banners are changed. A line ending in "\r\n" will not match this pattern, so I still need to check which line endings the generated script uses. The final "******/ " replacement still removes the trailing space.

Tests should cover three cases. First, a Create that throws still leaves SqlExecutionModes at its prior value. Second, a well-formed " ******/" banner keeps a single slash. Third, a banner ending in " ******" at a newline gains its slash.